Comparing two proxy service models can crash instead of returning an answer. When this side has CustomProperties, Tags or a ServerNodeConfiguration and the other side has null for that member, the equality check throws a null reference exception rather than reporting the services as different. The diff routine also passes Settings to the nested settings diff even when one or both sides are null, after already recording the IsNull mismatch. Equality should just return false when only one side has the member, and a diff with a missing Settings object should record the null mismatch without failing.

The Equals override chains several null-aware checks with conditional expressions. For CustomProperties, ServerNodeConfiguration and Tags, it checks whether this side's member is null. If it is not, it goes straight to i's member: i.CustomProperties.Count, i.ServerNodeConfiguration.ID, i.Tags.Count. The comment above says this openly: if this side is non-null and the other side is null, the other side's member is dereferenced and throws. Settings does not have this problem because it calls Settings.Equals(i.Settings), which gets the null as an argument instead of dereferencing it. The asymmetry is odd. Evaluating a.Equals(b) with the members null only on b blows up, while b.Equals(a) quietly returns false.

The fix is small. In each non-null branch I guard first with a check that i's member is not null, so a one-sided null makes that clause false. The whole method then returns false, matching the symmetric case. I could normalize nulls to empty lists, but that would make a null list equal an empty one and change meaning. The explicit guard keeps the current semantics for every case that did not throw, and the Settings comparison stays as it is.

In GetDiff, the Settings block records Settings.IsNull when exactly one side is null. It then calls ProxyServiceSettings.GetDiff unconditionally, and the comment says the nested diff gets whatever is there, nulls included. Whether that nested routine tolerates nulls still needs a look. Either way, the IsNull entry already describes a one-sided null, and when both are null there is nothing to compare. So I gate the nested call on both being non-null. That matches how the ServerNodeConfiguration comment describes reporting: IsNull for one-sided null, deeper detail only otherwise. The CustomProperties block above already seems to be guarded in its own way. I am leaving it alone and only checking that it does not share the pattern.

On edge cases: both sides null still compares equal in every clause. Counts that match but IDs that differ still fail through the FullOuterJoin check, as before. For ServerNodeConfiguration, only IDs are compared, and that stays so. In the diff, when both Settings are null, neither the IsNull entry nor the nested entries appear, so the diff contributes nothing for Settings, which seems right.

The comments must be updated too. The one above Equals should say one-sided nulls make the services unequal. The one in GetDiff should say the nested diff runs only when both sides are present. No other code needs to change, since the signatures stay the same.

Tests should pin down the following. Equals returns false, without throwing, when this side has CustomProperties, Tags or ServerNodeConfiguration and the other side has null, and also in the reverse direction. Two instances with all of those null are still equal. For GetDiff, one-sided null Settings should produce exactly a Settings.IsNull entry and no nested "Settings." entries. Both null should add nothing under Settings, and both present should still produce the nested entries as before.